When a const wrapper is made over a native trim-point array (and the other array wrappers), the owner object passed in is thrown away. The wrapper should keep that owner so it stays alive as long as the wrapper reads its memory.

Right now `ArrayOnBrepTrimPoint.WrapNativePointer` returns null for a zero pointer. When `isConst` is true, it builds the wrapper with a null owner. Only the non-const path passes `owner` through, along with `doDelete`. The doc comment says the same: both `doDelete` and `owner` are ignored for const. The trouble is that a const wrapper still points into memory held by some managed object. With no reference to that owner, the owner can be collected while the wrapper is still reading that memory. Dropping `doDelete` for const is correct, since a read-only view must never free the memory. Dropping the owner is not.

The fix is narrow. The const branch passes `owner` to the same two-argument constructor, and the doc comment now says that only `doDelete` is ignored. A null owner passed in stays null, as before. I'm applying the same fix to the other array wrappers that copy this pattern: ArrayOnLight, MaterialRef, HatchLine, MappingChannel, Xform, Line, Interval, LinetypeSegment and MappingRef. I'll fix their comments too. A test should check three cases: a const wrapper holds the given owner, it never deletes, and a zero pointer still gives null.